Several BAMF enums carry members that are not real BAMF values. One enum mixes in the transaction log's data types (Seminar through Beleg, plus Unbekannt). The course-section enum has three extra JoCo sections, and BamfKursarten has course-kind names and job-language course codes. These extras make the enums say more than the BAMF defines, so pickers, validation and mapping can offer values that don't belong. The enums should hold only genuine BAMF values.

Today the first enum, whose last real member is AbrechnungAbschnittMelden = 19, also carries values 100 to 118 and Unbekannt = 199. Its comment says they are the data types of the transaction log's other senders (BamfTransaktionenEntryViewModel). The course-section enum, after WiederholerkursWiederholerkursabschnitt = 16, adds keine_VerfestigungOralSkills, keine_VerfestigungSchriftlkichkeit (sic) and Intensivwiederholung as 19 to 21, with none of the Display metadata the real sections have. BamfKursarten similarly gains course kinds 25 to 34 and PR/PT course codes 101 to 115 for the registration page. These are UI and log concerns borrowed into BAMF domain types. I'm dropping them from the domain enums rather than annotating them, so that iterating an enum, or anything reading its attributes, sees only real values.

Other code probably uses these members: the transaction entry view model, the course planning, and BamfAnmeldedatenPage. Each of those needs its own local type or mapping, and any persisted integers (100+, 199, 19–21) need checking so stored data still resolves. A test should check that enumerating each enum yields only the real members, and that unknown stored values are handled without a cast silently producing a name-less value.